Running the goods-consume staff commission calculation a second time on the same bill adds a new set of commission entries next to the old ones, so staff are credited twice. Recalculating a bill should replace its entries instead, and a test should cover this.

The GoodsConsumeCalculateStaff path in OrderTaskQueueService goes straight to GoodsConsumeCalculateStaffCommission and commits. It never clears the bill's existing commission logs, so a rerun, or a queued task that runs twice, stacks up entries. SetGoodsConsumeCalculateStaffCommission already handles this properly. It fetches the bill's records through GetCommissionReportList and marks each one for deletion on _StaffCommissionLogRepository, and the one _UnitOfWork.Commit at the end saves the deletions and the new records together. I'll pull that loop out into a private DeleteBillCommissions(billCode) helper and call it in both places before calculating, so the deletion still rides on each caller's single commit. A separate commit per path would leave a window where the old rows are gone and the new ones aren't written yet.

The test should call GoodsConsumeCalculateStaff("at-gs-o") twice back to back and then assert the same commission rows and amounts that one run produces. The existing assertions then prove that recalculation is idempotent and doesn't double-count. The class summary should say so too.